If the camera capture is stopped and then quickly started again, the new capture can lose its stop signal. Stop waits for the old worker and then throws away whatever cancellation source is current, which may already belong to the new capture. A restarted capture should keep working and still stop cleanly.

Right now Stop cancels _stopping and takes _thread under _gate. Then it releases the lock and joins the worker for up to three seconds. After that it takes the lock again and disposes whatever _stopping holds, then sets the field to null. During that window, Start can probably run and install a fresh _stopping and thread. The second lock would then dispose the new capture's token source and null the field. The new worker would be left with a disposed token, and the next Stop would have nothing to cancel.

My fix is to capture the source into a local in the first locked section, next to worker. After the join I dispose only that local, and I clear the field only if it still refers to the same instance. I prefer this to holding the lock across the join, because that could block Start or the worker for seconds.

A test should run Stop, Start, Stop with a slow worker. It should check that the second capture still stops and that its token was never disposed early. I still need to check whether Start assumes _stopping is null when it runs.